When a price-check terminal's request reaches the server in more than one network segment, the server reads only the first part. It then answers that fragment, so a perfectly valid lookup comes back as an error. Accented characters can also come out garbled when their bytes are split across reads.

A request should be read whole, however it is split on the wire, before any answer is built. Failures should not leave the connection or other resources open. When a function's layout file is missing, the error screen should say which function is misconfigured instead of showing a bare placeholder.

Today startClient does one blocking Read of up to 10 bytes into a buffer. It keeps reading only while stream.DataAvailable is true. If the terminal's bytes arrive in two segments with a pause between them, DataAvailable is false at the gap, and the loop ends with half a request in m. ObtenerRespuesta then sees a fragment. Each chunk is also decoded on its own with Encoding.UTF8.GetString, so a two-byte character like "ó" split at a chunk boundary turns into replacement characters.

For the decoding, I'll keep one UTF-8 Decoder for the whole read and pass each chunk through GetChars into a char buffer the size of the byte buffer. The decoder holds an incomplete trailing sequence until the next chunk arrives, so the text comes out right without buffering all the bytes first.

Deciding when the request is finished is harder. The protocol has no length prefix and no terminator, and the client does not half-close the connection, because it stays open to read the answer. Waiting for the peer to close would therefore hang. A fixed sleep before every read would slow every lookup, including ones that arrive in a single segment. The requests are XML documents, so I can treat "loads as XML" as "complete". The loop continues while DataAvailable is true. When no data is waiting, it also continues if the last read returned bytes, m does not yet parse, and Socket.Poll with SelectRead reports readability within a bounded wait of 2,000,000 microseconds. Poll also turns true when the peer closes. In that case the next Read returns 0, and the i > 0 guard stops the loop. The completeness check builds an XmlDocument with XmlResolver set to null, so the check looks only at the text itself. It returns false on XmlException.

The cost lands on requests that are not XML, such as "Identificacion 7790002". They never parse, so the server waits out the poll timeout once before answering. Those requests already get "Función no definida" today, so only the delay changes. A truncated XML request from a client that then goes silent also gets one timeout and then the old fragment handling. m starts as null, but it holds a string after the first append, so the check never receives null.

The same method closes clientSocket only on the success path. I'll move the close into a finally block so exceptions don't leave the socket open. While I'm here, I'll deal with other resources that can leak on an exception path. The logo Image from Image.FromFile is never disposed, which probably keeps Logo.jpg locked, so it goes in a using block. In ObtenerCamposConsulta, the OdbcConnection and OdbcDataReader get using blocks for the same reason. ObtenerConfigRespuesta falls back to Error.xml but leaves %ERROR% unfilled. I'll replace it with a configuration-error message naming the function, passed through Funciones.FiltrarXML so it can't break the XML, and update that method's summary.

For tests, the terminal helper needs to send a request in several parts, pausing between them so they go out as separate segments. A case that splits an identification code across two writes should still get the matching product description back. The existing non-XML test must still pass, though it calls Pantalla directly rather than going through the socket, so it does not exercise the timeout path.